On Mono, once the employee add/edit dialog has been shown modally and then closed, the other open windows stay disabled and the application becomes unusable. Closing the dialog should enable those windows again, while the form's usual hide-and-reuse behaviour stays in place for non-modal use.

At present the Closing handler on formEmpAddEdit always hides the form. It cancels the close unless gClosing is set, so the form is kept for reuse. That is fine when the form is shown modelessly. When it is shown as a dialog, though, Mono re-enables the windows the dialog disabled only when the dialog actually closes. A hide followed by a cancelled close leaves them disabled. I will keep the hide, but let the close go through when the form's Modal property is true as well as when gClosing is set. I prefer this to special-casing the caller that shows it as a dialog, because the handler is where the cancel decision lives.

A modal instance that really closes is probably disposed. Any code that reuses the cached form after a ShowDialog still needs a look. I will also extend the summary comment to explain the Mono reason.

The test opens a second ordinary form and shows the editor through clsEmployee.Show(0). A timer checks that the other form is disabled while the dialog is up, then clicks cmdClose. After Show returns, the test asserts the other form is enabled again.